The recipe master form, where a finished product is defined by its quantity, unit and the raw materials that go into it, has no automated coverage. Nothing checks that accepting a recipe actually stores the output product and its inputs, that typing the serial number brings the recipe back, or that deleting it clears every related table. The error handlers behind the recipe and product-level saves also spell their log folder as "operation\errorlog", which probably does not match the casing the rest of the application uses for that folder. The log location should be consistent, and this save, reload and delete round trip should be protected by a test.

The recipe master spreads one recipe across three tables keyed by Sno. batchtable holds the name and product number of the output product. batchtabledetail2 holds the output quantity and unit. batchtabledetail1 holds one row per input product with its Pno and Quantity. Nothing currently checks that these rows line up. The save handlers retry with Resume while an error mentions "currently locked" or "Could not update", and otherwise skip the statement. They log with WriteAllText and append set to False, so a broken save can pass unnoticed apart from a one-line log file. I am changing that log path to "\Operation\ErrorLog\". That probably matches what createErrorLogDir and the other handlers use, but I still need to confirm it, so that the folder that gets created is the same one that gets written to.

For the test I drive the form the way a user would. The fixture needs two ProdGroupType rows, a finished-goods group of type 'F' and a raw-material group of type 'R', a product in each, and a 'KG' unit. ShowConversionMaster runs first, the way the other tests set up the main context. Typing a prefix into TxtOutProd or TxtInProd opens SK_FrmMulticolSelectionJK, so I press Enter on its grid once the UI is idle to pick the match. Then I enter the input quantity, press BtnOk to add the grid row and BtnAccept to save, and call Settle so the database writes finish.

The assertions should fix the exact stored values: "BATH SOAP 5 10 KG" from the join of batchtable and batchtabledetail2, and "6 2.5" from batchtabledetail1, so that a decimal input quantity is checked too. Setting TxtSNo to "1" should reload the recipe: TxtOutProd shows the product name, and the grid cell at row 1, column 1 shows "PALM OIL". After BtnDelete, all three tables must be empty, because a delete that leaves orphaned detail rows is exactly the kind of failure nobody would otherwise notice.